The project-center documents page does not compile because of its date-range filter. The "THIS MONTH", "LAST MONTH" and "AS OF LAST MONTH" choices call DatePart with FirstDayOfWeek.Sunday, and the compiler cannot tell which FirstDayOfWeek type that name means. The whole web project build is blocked by this, so nobody can work with the documents screen or anything built with it. The page should build again, and the three filters should still give the same date ranges: the first to the last day of the chosen month, or 1 January 1970 up to the end of last month.

In the date-range Select Case, each of the three month options works out how many days to step back to reach the first of the month. It does this by taking DatePart(DateInterval.Day, …) minus one and passes FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 as the optional arguments. Then it moves forward a month and back a day to get the month end. The logic is fine. The trouble is the bare name FirstDayOfWeek. A web form class probably has System.Web.UI.WebControls imported, and that namespace defines its own FirstDayOfWeek enum for the Calendar control. Microsoft.VisualBasic defines one too. With both in scope, the reference is ambiguous and compilation fails.

I'll qualify the three references as Microsoft.VisualBasic.FirstDayOfWeek.Sunday, which is the enum DatePart actually takes. I could instead drop the optional arguments, since they don't affect a DateInterval.Day result. I could also rewrite the month-start calculation using DateSerial or a DateTime constructor. Both would change more than the build error needs and could invite questions about behaviour. Qualifying the name keeps every call the same in meaning. FirstWeekOfYear probably has no clashing type in the imported namespaces, so I'll leave it as it is, but the compiler will confirm that.

The same ambiguity shows up in the linked-documents screen, and it gets the identical qualification there. Other build errors in the project belong to the same cleanup, such as the Globalization reference in the log viewer. It is worth searching the rest of the project for other unqualified FirstDayOfWeek uses in pages and code-behind, because any one of them will stop the build in the same way.

Because only the type name changes, runtime output should be identical. A check should confirm that the project compiles. It should then pin the three ranges for a fixed reference date. "THIS MONTH" should run from the 1st to the last day of the current month. "LAST MONTH" should do the same for the previous month, including a run in January so it rolls back to December of the prior year. "AS OF LAST MONTH" should start on 1 January 1970 and end on the last day of the previous month, with February in a leap year as a boundary case.